When a pivot table (draaitabel) selection fails to load and the user then opens another one, the half-loaded table is probably written back to disk as a DRAAITABEL XML file. A failed load should leave no saved table behind, so broken state never persists.

In DT_Class, the chain of load steps exits as soon as LoadDraaitabelData(NUMMER) returns false, leaving the screen as far as it got. What I expect goes wrong is that CURRENTNUMMER still points at the table whose load stopped. When the next selection opens, the code probably saves the "current" table first, so the incomplete one gets written out. I will confirm where CURRENTNUMMER is set and where the save-on-switch happens. The smallest fix is to set CURRENTNUMMER to -1 at the failure point, so nothing counts as current. Guarding every save path separately would scatter the same check. I only reset it for a failure in LoadDraaitabelData. Failures in the later steps keep their existing early exit, and I will add a comment saying a table whose load stopped is not saved back when the next one opens.

The current test in SelectieTests opens selection 2 inside a DIALOGS scope and only checks that DRAAITABEL1.XML is absent. That check cannot catch table 2 being saved when another table opens. I will add a second open, M_SELECTIE_GO(1), in the same scope. I will also widen the assertion so that no DRAAITABEL*.XML file exists in ENQ at all. The rest of the quit sequence stays as it is.